The status-polling code in the sample form casts every NATOC.CONTROL_STATUS_* mask to short before testing it against the controller status word. This makes the START, DIRECT, POINT1 and AUTO checks hard to read, and it quietly assumes a width for the masks that the declarations may not share. I want the bit tests to use the masks as they are declared, so the three status checkboxes and the Start/Stop buttons and mode radios keep following the controller's status bits, without any hidden narrowing getting in the way.

On each poll the handler writes the loop count and angle into their text boxes. It then sets Check1, Check2 and Check3 from the START, DIRECT and POINT1 bits of status. When the AUTO bit disagrees with the buttons, meaning AUTO is clear while Stop is enabled or AUTO is set while Start is enabled, it rewrites the enabled state of Start_button, Stop_button and Radio1 to Radio3. Every one of these tests has the form (status & (short)NATOC.CONTROL_STATUS_X). In C#, & on integral operands narrower than int promotes both sides to int, so the (short) cast does not produce a short-width operation. At best it is clutter repeated about a dozen times. At worst, if a mask's value fell outside the short range, the narrowing followed by widening back to int would change which bits get tested.

I'm dropping the casts at every use and keeping the expressions otherwise identical. Other options would be to cast status instead, or to copy the masks into locals of the same type as status. Either would add another conversion to reason about and would not remove the width assumption. Using the masks directly lets the compiler apply normal promotion. No other file needs to change for this, but I still need to check the declared type of status and the NATOC constants. The C# compiler rejects some implicit integral conversions, so the bare expressions must still compile, and I should confirm that every mask value lies within the short range, since a value outside it is the only case where behaviour could differ.

A test should set each status bit on its own and check that only the matching checkbox is ticked. It should also toggle AUTO in both directions and confirm that Start, Stop and the three radios flip once and then stay put while AUTO is unchanged.